When I edit parameters on several pages of one configuration and then choose Save, only the page I'm looking at gets saved. Edits left on the other pages are silently lost. Also, if the current page is clean but another page has changes, I'm told there is nothing unsaved to save. Save should write every page of the configuration that has unsaved edits, then rebuild the IDF once.

The save handler looks only at UIControllerSingleton.Instance.CurrentView. If IsViewDirty() is false, it shows NO_UNSAVED_CONFIG_PRESENT and returns. Otherwise it saves that one view and calls SaveCurrentIdf. Every other page the user visited is still held in the UI builder's _parameterViewCache, keyed by root node, then node level, then config node ID. Those views keep their dirty state, but nothing asks them to save. That is the cause of the lost edits and of the misleading "nothing to save" message.

The views live in that cache, so the UI builder should answer the question. I plan to add GetDirtyConfigControls(rootNodeName), which walks every level under the root while holding _syncRoot and collects the views whose IsViewDirty() is true. I would rather not track dirty pages in the controller, because the cache already holds them. The handler will pass CurrentView.ID, so I need to confirm that ID matches the root node key the cache uses. If it doesn't, the lookup returns nothing and every save reports nothing to save. An empty list keeps the existing message-and-return path. Otherwise each dirty view saves, and SaveCurrentIdf still runs once. A test should dirty two pages while a clean third page is current and check that both pages save and the IDF is rebuilt once. A second test should check that an all-clean configuration still gets the information message.